Peak loading totals are sometimes fetched for the wrong month. Peak keys are year.month doubles, and when the month fraction is stored slightly above the whole number, the month comes out one too high. Every peak key should map to its intended month.

Each key in `Collection.PeakInfos` is a double that packs the year and month as year.month, with the month scaled by 100. I take the year with `Math.Truncate` and recover the month by multiplying the fractional part by 100 and applying `Math.Ceiling`. Ceiling handles a fraction that lands just below the whole number, such as 2.9999. A double subtraction can also land just above it, though. 2024.07 minus 2024, times 100, probably gives something like 7.00000000002, and ceiling turns that into 8. `GetMonthLoadingTotal` then receives the next month, and the wrong time is stored under that key.

Rounding to the nearest integer absorbs drift in both directions. The real values always sit within a tiny distance of an integer, so the midpoint rule in `Math.Round` never comes into play. I keep the year truncation and the dictionary keys as they are. A test should feed keys covering every month from 01 to 12 and check that the month passed to `GetMonthLoadingTotal` matches, with 10 and 12 included, since 2024.1 and 2024.12 are the likely edge spellings.